Several gumball and handle updates store return values in locals that are never read, such as the bool results of SetPlane. This produces compiler warnings and reads as if the code checks success when it doesn't. Clean these up so the intent is clear and the build is quieter. Behaviour stays the same.

In this file, the code that repositions the gumballs assigns SetPlane results to locals t0, k and j. After that it only sets Distance, sets values or reads values, and never looks at those bools. The same habit shows up in the related gumball code: topPlaneSet, bottomPlaneSet and midPlaneSet, plus captured results of ComputeFaceNormals, ClosestPoint and GetWorldToScreenScale. So the warnings come from dead locals, not from checks that are missing.

I could make each failure actually matter, with an early return or a log. But that would change how the handles behave when a plane is rejected, and the current code clearly never meant to branch on it. The smaller step is to call the methods as plain statements and drop the unused names. A call whose result is still used, such as `meshComputed`, should probably get its own look before I remove it. No new test is needed. The existing gumball placement checks should pass unchanged, and the build should show fewer unused-variable warnings.